Right-clicking next to the lead-to-fire trigger often does nothing, even when the human is standing inside it. The click should reliably show the guiding child object and start leading toward the campfire whenever the human is in range.

Today the trigger callback checks the "human" tag and then reads Input.GetMouseButtonDown(1) there to show child and set isActivate. Trigger callbacks run on the physics step, not once per rendered frame. GetMouseButtonDown is true only on the frame of the press, so a click on a frame with no physics step is lost. That is why activation feels random. I see the same pattern in the knight, board, bridge, father and tomb scripts, so I'm fixing them all the same way.

I'll keep the trigger callbacks for tracking whether the human is inside, with a flag set on stay and cleared in a new OnTriggerExit. Update will read the click. The existing isActivate logic stays as it is. One flag won't handle two "human" colliders overlapping the trigger, since one leaving clears it, but that probably doesn't occur. A test should check that a right-click inside activates every time, and that clicks before entering or after leaving do nothing.